The mail system never reports mail. CheckForMails always answers false, and GetMails always returns an empty list. Players therefore never see or open any mail, even when mails are available. Both methods should reflect the registered mails that are currently available.

Right now CheckForMails is hard-wired to return false, and GetMails builds an empty list and hands it back. Everything registered in imails and sorted by SortMails is ignored. The fix is to ask each IMail whether IsMailAvailable. For GetMails, I instantiate each available mail's prefab through ResourcesHandler.Instantiate using GetPrefabResource, which keeps the existing List<GameObject> signature callers probably rely on. Iterating imails in order should keep whatever ordering SortMails imposes.

For CheckForMails I want listeners told only when the answer flips, not on every poll. That would spam MailUpdate. So I compare against a stored lastMailsState, update it, and fire MailUpdate only on change. That field must exist, and its initial value decides whether the first check fires. With false, a first check that finds no mail stays silent. MailUpdate also needs a look: if it is null-checked or an event with no subscribers, it must not throw. A test should pin down that the true/false result tracks availability and that MailUpdate fires once per transition only.